Bare references to `Panel` in the ZalteRo forms and user controls no longer reliably mean the WinForms panel, probably because another type now shares that name. Every WinForms panel reference should resolve unambiguously to `System.Windows.Forms.Panel`, so the project builds and the UI behaves as before.

Today, fields such as `panel5`, `p1` to `p4`, `panel1` and `plTarget` in `frmEnergy` are declared with a bare `Panel`. The same holds for constructor parameters like `UserControlEnergyParamSetting(..., Panel plTargettmp, ...)`, for `UserFloor`'s overloads, and for helpers like `ReadOneSceneInfo`. These rely on `using System.Windows.Forms` to pick the right type. If `Panel` becomes a type name elsewhere in `ZalteRo` or in an imported namespace, the name probably resolves to that type or becomes ambiguous.

I could add a per-file `using` alias. But types in the enclosing namespace can win over compilation-unit usings, so I would rather write out the full type name everywhere. That is explicit and cannot be shadowed.

Besides field declarations, I have to change designer code that calls `new Panel()`, event-handler signatures and constructor parameters. Otherwise argument types will not match. The check is a clean build, plus the designer still opening these forms.